The dialog for choosing fix files from Visual SourceSafe is an empty shell. It ignores the database ini path and user ID it receives, shows an empty tree, and clicking Select in its context menu does nothing. Its result list is also never created, so nothing can be added to it or removed from it. Users therefore cannot pick the file versions that fixed a problem report. The dialog should open the given database as that user and show its projects and files. Picking a file should let the user choose one of its versions and add it to the selection. If the database cannot be opened, the dialog should say so rather than fail silently.

Right now `init` in `frmVSSSel` only sets `CheckForIllegalCrossThreadCalls` to false. Its own summary admits the rest: it uses neither `p_VSSDBPath` nor `p_UserID`, and it leaves `m_RsltLst` null, so `addSel` and `Remove` depend on someone assigning it from outside. `treeView_AfterSelect` and `menuSel_Click` are empty bodies. The form's plumbing is already in place: the counting lock through `disableSelBut`/`enableSelBut`, `getPPath` to build a path from a tree node, `addSel` taking an index into a 2D info array, and `setRsltByExcp` for the status. Nothing feeds data into any of it. That missing step is the whole problem.

I'll fill the gap with the SourceSafe automation library and keep a `VSSDatabase` as a field, because the menu handler needs it again later. In `init` I create `m_RsltLst`, store the path, show the user in `txtUser`, and open the database with an empty password. I then build the tree from `$/`. I considered loading children lazily on expand, which the tree events would allow. But a full recursive `addItems` is simpler, and it means a file can be found by walking node texts from the root "$", which is what selecting by path needs. In `addItems`, an item of type 0 is a project and gets recursed into. Anything else is a file, and its node carries the `VSSItem` in `Tag`. The tag is then the single marker of "selectable", so `treeView_AfterSelect` just enables `menuSel` when the tag is non-null.

Failure to open the database should not crash the form. I catch the exception, record it with `setRsltByExcp`, and put the message into the tree as its only node, so the user sees why it is empty. That node has no tag, so Select stays disabled on it.

`menuSel_Click` returns early when no node is selected or the node is a project. Otherwise it takes the lock, resolves the path with `getPPath`, and reads the item's versions. It then builds one row per version as path, version number, ISO date, ISO time and user, using `BTools.getISODate`/`getISOTime`, and hands that array to `frmVSSVerSel`. The 2D layout is chosen to fit what `addSel(index, ref array)` expects, though I still need to check that `addSel` reads those columns in that order. Only an OK result with `m_Idx` above -1 adds a row. That covers both a cancelled dialog and an OK with nothing chosen, which matters when a file has no versions. The dialog is disposed afterwards. Errors are recorded and shown in a message box. The lock is released after the try/catch. Since the catch takes every exception, a `finally` isn't needed, but the enable call must stay outside the try.

Elsewhere, the problem-report selection form gets its own title phrase (`lblSelPR`) instead of borrowing the test-case one, and its filter values are HTML-encoded to match stored attribute text. Both are small fixes in the same area. I also need to check how the interop exposes `Versions`: I index it and take `Count`, and that must match the actual collection type.

Tests should drive the dialog the way a user would. Walk from `treeView.Nodes[0]` through child texts to a file and select it. Post `menuSel_Click` with `BeginInvoke` so the modal version dialog can be answered: set `lstVerLst`'s index and click `butSelect`. Then check that the chosen file and version reach the problem report's fix list. A second case should cancel and confirm the existing list is kept. Selecting a project node should leave Select disabled.